When a finished transfer is removed from the multiple-transfer list after 30 seconds, the "transfer closed" log message can name the wrong item. The message should name the item that is actually being removed, so users can see which transfer closed.

In the branch that removes a completed item, the code already logs the local itransferindex to the file log. The UI message, though, builds its display name from GetMultipleTransferProgressItemDisplayName(TransferIndex). TransferIndex is probably a member that holds some other or current transfer rather than the item being cleaned up. So the "set local to remote transfer closed" and "set remote to local transfer closed" lines can point at a different transfer than the one whose removal is being logged.

The fix is to pass itransferindex in both the v2h and h2v branches. That matches the file log line just above, and I don't need any new state. The TransferType checks and the removal step that follows stay as they are. A test should complete two transfers with different indices, let the 30-second cleanup run, and check that each closed message shows the display name of the item that was removed, for both directions.